The shared helper classes are being renamed from the Zalvano prefix to the Senia prefix across the project: the typewriter effect, the utility class, the player-data singleton and the define scriptable object. The dialog manager still refers to the old names. Once the old names are gone, it will not compile, and that blocks the whole build. The dialog manager needs to use the new names. Behaviour must stay exactly the same: typewriter text, the camera search after the wait, marking stories as read, and the background layer. Nothing should change except which class each call goes through.

DialogManager2 uses the helper classes in a handful of places. It keeps a field typed ZalvanoTypewriterEffect. Several branches of the dialog flow fetch that component from a text object with GetComponent and call StartEffect on it: text_message in the two character-line branches, textMessageTypeB for the CG and black-box lines, and textMessageTypeC. After its 2 second wait, it calls ZalvanoUtility.IsNullOrDestroyed(this) before searching for objects tagged BattleCamera. When a dialog ends, it calls ZalvanoPlayerData.instance.AddListReadedStoryID with the current category. When it loads a background, it calls ZalvanoUtility.SetAllGameObjectLayer to give the new object the layer of sprite_bg.

The other files in this rename, such as ShopChestUI, RealmUI, RealmItemIcon and ResourceManager, are switching to SeniaUtility, SeniaPlayerData and SeniaDefineScriptableObject. So the Zalvano helper classes are probably being renamed, not duplicated. If those old types go away, every reference here breaks the build. This file has to follow.

The fix is to swap the type name at each reference and change nothing else. I could add aliases or thin wrapper classes under the old names so this file builds without edits. That would leave two names for the same thing and hide references that still use the old one. A direct rename is clearer and matches what the other files are doing.

I will keep the private field's name, zalvanoTypewriterEffect, and change only its type to SeniaTypewriterEffect. It is private, so renaming it gains nothing for callers, and leaving it keeps the edit to the type references only. The cost is a mismatched name, which can be cleaned up separately.

GetComponent<T> matches by type. That makes it the one spot where the rename could fail quietly rather than at compile time. If the text prefabs do not carry the component that GetComponent<SeniaTypewriterEffect> looks for, GetComponent returns null. The StartEffect call right after it would then throw in every dialog branch that uses it. Unity stores a script reference by its GUID, so a class rename that keeps the same script asset should keep prefabs linked. Whether that holds here still needs a check of the prefabs and their meta files. ZalvanoUIBase also still appears as a base class in ShopChestUI and RealmUI, so that rename is probably out of scope for now. I should check that no leftover Zalvano references in this file point to types that no longer exist.

To test, compile the project, then play through each dialog path. A normal speaker line and a line with a sprite-position suffix should both type out and then run OnTypewriterEffectEnd. Type B and type C lines should type out and run OnFinishTypewritingEffect. Loading a background should put the new object on sprite_bg's layer. Ending a dialog should add its category to the read-story list, and that should still be there after a save and reload. A test should also destroy the manager during the 2 second wait and confirm the BattleCamera search is skipped without an error.